The test classes each carry their own small reflection helper for reading private form controls and calling private event handlers. In the user tests this is a generic `F<T>` plus a `Call` that does its own `GetMethod`/`Invoke`. Another test class has a `Private<T>` helper that does the same job. The result is duplicated reflection code, inconsistent binding flags and helper names that differ from file to file. I want the tests to reach controls and handlers through the project's shared test support. No test assertion or behaviour should change.

Right now the user test class defines `F<T>`, which looks up a field by name with instance, non-public and public binding flags and casts the value. Its `Call` looks up an instance non-public method and invokes it with a null sender and `EventArgs.Empty`. The login, user-manager and fill-dialog helpers all go through these two, for example to read `UsrName`, `UsrPassword`, `UserMgrGrid`, the `DelData`/`ModifyCfg` checkboxes, or to fire `LoginBtn_Click` and `SaveBtn_Click`. The main-form tests do the same thing through their own `Private<T>`, which is bound to `typeof(FormMain)`. Each file reinvents the lookup, so a change in how private members are reached has to be made several times.

A shared `TestSupport` class already exists; its `WaitFor` is used by the form tests. The cleanest move is to route field access through `TestSupport.Field<T>(obj, name)` and handler calls through `TestSupport.Call(obj, name, args...)`. Then the per-file copies can go, along with the `System.Reflection` import in this file. I keep a thin local `Call(o, name)` that passes null and `EventArgs.Empty`, so the many call sites stay short and clearly mean "simulate a click". I could inline `TestSupport.Call` everywhere, but that would repeat the two arguments at every site for no gain. I'm replacing `F<T>` outright because the shared name reads just as well.

I still need to check a few things in `TestSupport`. Does `Field<T>` search non-public instance fields on the runtime type, as `F<T>` did? Does `Call` find non-public instance methods and pass its trailing arguments through as the invoke array? The old `Private<T>` looked fields up on `FormMain` itself and not on `GetType()`, which only matters if a subclass were passed. None appears to be. Inherited private fields would not be found by either approach, so nothing is lost there.

The tests themselves are the check. Every existing assertion should still pass unchanged. That covers the remembered `888888` user name after `LoginPanel_Load`, the `admin:Highest permission` grid row, and the label texts read in the main-form tests. If a lookup quietly returns null, those assertions or a null reference will fail loudly, so no new test is needed.